When the speed monitoring function's configuration is read back, the lower limit and hysteresis come out wrong whenever the scalar source has a non-zero offset. Reading currently applies only the scale and leaves in the offset that was added on write. Read-back values should match what was originally configured, so round-tripping a profile does not silently shift thresholds.

The read path sets limitB from monitor.Threshold.Lowerlimitvalue multiplied by the NumericScalarSource's Scale. It sets hysteresis from Lowerhysteresisvalue in the same way. The comment there even says the offset applied during writing is not removed. So any source with a non-zero Offset returns a value shifted by Offset times Scale, and the read-back limit differs from what was written. limitA and alarmDelay are fixed at zero, so they are not affected. The fix is to subtract the source's Offset from the raw value before applying Scale, for both limitB and hysteresis. I also want to rewrite the comment so it no longer describes the missing step.

I am treating hysteresis like the limit because that is the rule I am applying for this read. Whether the write path actually adds the offset to a hysteresis, which is a width, still needs checking against the writer. I should also confirm the writer stores the value as (value / Scale) + Offset, so that subtracting and then multiplying is the true inverse. A test should write a limit and hysteresis with a non-zero offset and a non-unit scale, read them back, and assert they match. A second case with zero offset should give the same results as before.